When a complete tag packet arrives before anything has subscribed to TagData, the reader throws rather than ignoring the packet. A short line such as "OK" can also break packet processing. Both should be dropped quietly, so that an unsubscribed or chatty reader does not crash the serial handling.

Today TagReadComplete calls TagData(this, e) directly, and the comment above it admits that this throws when no handler is attached. A reader that sends a tag line as soon as the port opens therefore hits a null delegate. The packet loop also takes ProcessedData.Substring(0, 6) without checking the length first. ProcessedData includes the delimiter, so a reply like "OK" plus its newline is shorter than six characters and the substring throws. I'll invoke the event with a null-conditional, so a tag with no subscriber is simply dropped. Buffering tags until a handler arrives would be the other option, but it adds state for little gain. The IsNumeric check gets a length guard in front of it.

The existing hex-packet test should pin both cases down. It creates Active first and writes a tag line before any handler is attached, then waits so the line is consumed and dropped. After that it subscribes and sends a stream with "OK" mixed in, and it still expects the first tag to be "123456" with the battery OK. I'll also reword the assembly comment about serial test runs so it no longer mentions the static state.